When I insert a picklist, rename it in its property dialog, and then press "add all in tab order" on the datamap tab, some fields can show up more than once in the datamap. I want each field on the form to be listed exactly once, with the new name in place of the old one. Duplicate rows give a wrong data mapping.

In UCDatapath, the setup routine that fills the page combo (CBIMPage) clears CBIMPage.Items before it walks xform.Pages, but it never clears m_xListTabOrder. The tab-order list is probably used by the add-all-in-tab-order button. So if the setup runs a second time, which renaming the field in MFPicklistProp and validating MEFieldName probably causes, the same fields get appended to what is already there. The datamap then shows doubles. I still need to confirm exactly which path calls it again. The fix is to clear m_xListTabOrder at the same point where CBIMPage.Items is cleared, so every rebuild starts empty. That is better than filtering out duplicates at the add-all step, because the list itself stays correct for any other code that reads it.

The test places a freeform field, then inserts a picklist. In the dialog it sets the name to "Colour" and fires OnValidating on MEFieldName through reflection, so the refresh happens the same way it would when the user leaves the box. It then clicks BtnAddAllTabOrder and reads column 0 of the DGDatamap DataTable. The test asserts that the sorted names are exactly "Colour" and "Freeform": no duplicates, and the picklist's old name no longer appears.